The settings window does not work as a settings screen. Its switches only reflect the stored preferences: when a user flips one, the change never reaches the view model, so saving keeps the old values. Several switches are not connected at all (suggest cases from recent, prompt to disconnect a BTE device, device status last completed task). The production-cell day count field, the language entry and its picker do nothing. The download switches show even where they are not saved. Every control in the window should show its setting and write user changes back so they are saved.

Right now the window's activation handler returns early if there is no view model. Otherwise it sets up five one-way subscriptions, for backdating, the PM scheduling window, case notify, download all devices and download previous PM results. Each one watches the property with WhenAnyValue, skips values the switch already shows, moves to RxApp.MainThreadScheduler and sets IsChecked. Nothing flows the other way. A toggle changes the control and nothing else, so SaveSettingsCommand, which probably reads the view model properties, saves whatever was loaded. Three preferences have switches but no binding at all. The days text box, its panel, the language text and the language entry are never bound either.

I could copy the existing pattern and add reverse subscriptions on each switch's Click event. With eight switches that is sixteen nearly identical blocks, and I would have to keep the mismatch guard to avoid feedback loops. ReactiveUI's two-way Bind already handles both directions. The only wrinkle is the type: IsChecked is bool? and the properties are bool. So I'll add a small private helper, BindSwitch, that takes the view-model and view property expressions plus the CompositeDisposable. It calls this.Bind with converters: the value goes to the control unchanged, and the control's value maps back as isChecked == true. The helper needs System.Linq.Expressions. This drops the explicit ObserveOn. I still need to check whether any of these properties is set off the UI thread and whether Bind marshals for us, because the old comment said they might be.

The download switches are shown only where the view model saves them. ShouldDisplayDownloadAllDevicesSetting and ShouldDisplayDownloadPreviousPmResultsSetting are set when the view model is initialized, before the window is shown. So a one-time Visibility assignment in activation is enough, and nothing needs to react to changes. If that ever stops being true, this has to become a OneWayBind.

For the production-cell day count I'll bind ProductionCellNumberOfDaysToPullCompletedTasks to DaysToPullCompletedTasksTextBox.Text. It goes to the box via ToString. On the way back, int.TryParse decides: text that is not a whole number returns the current value, so partial or bad input leaves the count unchanged rather than failing. TryParse accepts negatives and zero, so I should look at whether the view model or the save path limits the range. The panel's visibility follows IsProductionCellShouldDisplayNumberOfDaysToPullCompletedTasksEnabled through a OneWayBind. The language entry gets a OneWayBind of CurrentApplicationLocalizationDisplayName to EntryValueTextBlock.Text. It also gets BindCommand of DisplayAvailableLocalizationsCommand on LayoutRoot. LayoutRoot is not a button, so the command probably fires on a default mouse event such as MouseUp, and I need to confirm that this is the element a user actually taps. The XAML must name all these elements (DaysToPullCompletedTasksTextBox, DaysToPullCompletedTasksPanel, EntryValueTextBlock, LayoutRoot and the three new switches), so that needs a look.

This is part of a wider pass. Other views such as the CSV export settings, the favorite screen list, the drawing viewer, the synchronization menu and the calendar filters are getting their missing bindings the same way. So two-way Bind and BindCommand with DisposeWith is the consistent choice here too.

A test should pin down both directions for each of the eight switches. Setting the view model property checks the switch, and toggling the switch changes the property. A null IsChecked should come back as false. Typing a number updates the day count, and typing non-numeric text leaves it as it was. Both download switches should be collapsed when their display flags are false and visible when true. The days panel should follow its flag. The language text should show the display name. Clicking the entry should run DisplayAvailableLocalizationsCommand. Disposing the activation should stop all of it.